In Japanese mode, the guided-check help dialog comes out half-translated. Phrases such as "CHECK THIS STEP", the instruction to pick Not OK when the step finds the cause, and the current-result line are not translated as whole phrases. Some single words are converted early, and "Opening faults page complete" loses its "complete" form. Whole phrases should be translated as written so Japanese users get readable guidance.

The translation table runs `rep` calls in order, one after another. Each call is a regex replace with IgnoreCase. Near the top, `\bSTEP\b` becomes "ステップ" and `\bRESULT\b` becomes "結果". Because matching ignores case, these also hit lowercase "step" and "result" in the text. Any later phrase that contains those words then no longer matches, so the whole-phrase translations never apply. Only the phrase checked two rules later, "CHECK THIS STEP", is the one I'm sure of. "Not OK" has the same problem for later sentences that probably contain it. Likewise, "Opening faults page" runs before "Opening faults page complete". That turns the longer message into the short translation followed by a leftover English " complete".

I could rewrite the replacement to sort by length or tokenize. The simpler fix that matches how this table is built is to order it: longest phrases first, generic words last. So I move the "Not OK", STEP and RESULT rules to the end, just before `return r`. They still catch stray standalone words there. I also put the "complete" message ahead of its prefix. The other rules keep their order. A test should switch the language combo to 日本語, open help on a step, and check for the full phrases: "このステップを確認", the NG instruction sentence, and "現在の結果: -". Those phrases only appear if the word rules ran last.